The thumbnail generator's constructor casts the effect manager to IOperatorBaseManager before checking whether the System priority group is initialised and before subscribing to PrioGroupInitialized. These casts look redundant and clutter the code. Clean them up without changing behaviour.

The constructor stores iEffectManager in _effMan. If it is non-null and the System priority group is not yet initialised, it creates _systemEffectLoadedEvent and subscribes OnOperatorManagerPrioGroupInitialized. Both steps go through an explicit cast to IOperatorBaseManager. The same kind of cleanup is under way elsewhere, where casts to object, to the published interface, or through a temporary local are being dropped. My reading is that IEffectManager probably inherits IOperatorBaseManager, so the members are reachable directly on _effMan. I need to confirm that before dropping the cast. If the members are only reachable through the base interface on some other path, the cast has to stay.

Once the cast is gone, the logic should be identical. A null _effMan still skips everything and leaves the event null. An already initialised System group still leaves it null. Otherwise the handler is subscribed to the same event on the same object. A test should pin down these three cases.